When the tree board shows a friend's speech bubble, the message text is often not set, and the clearing step after the bubble hides can fail too. The chosen friend's bubble should reliably show a random line, then hide and clear a few seconds later.

In TreeBoard, the code picks a friend child of treeBubble with pickFrd. It writes give[toWhere] into that child's Text through GetComponentInChildren<Text>(), and only then calls SetActive(true). Unity's parameterless GetComponentInChildren skips inactive GameObjects. While the bubble child is still hidden, the lookup probably returns null, so the .text assignment throws and the bubble never gets its line. The WaitSeconds callback has the mirror problem: it deactivates the child first and then looks up the Text to clear it, which also fails.

I could reorder the calls, activating before writing and clearing before deactivating. Passing includeInactive as true in both lookups is simpler, and it also finds a Text whose own object happens to be disabled. I'll keep the order and the 3-second delay as they are. A test should start with both bubble children inactive. It should check that the picked child ends up active with the chosen text, and that after the delay it is inactive with empty text, with no exceptions along the way.